OnBrep.WrapNativePointer drops the owner argument when isConst is true. A read-only wrapper therefore keeps no reference to the object that owns the native brep, and that owner can be collected while the wrapper is still in use. Const wrappers should keep the owner reference, the same as non-const ones.

Today WrapNativePointer returns null for IntPtr.Zero. For isConst it builds the wrapper through the two-argument constructor and passes null in place of owner, and the doc comment says this is deliberate: both doDelete and owner are ignored. Ignoring doDelete is correct, because a const view must never free the native brep. Dropping owner is the real problem. The owner reference is probably what keeps the managed parent alive, so a const wrapper whose parent has nothing else holding it could end up pointing at freed memory. The fix is to pass owner into that same const constructor, which already accepts an owner object, rather than send const wrappers down the doDelete path.

The same pattern is repeated across many wrappers, including OnSum, OnTorus, OnEllipse and the mesh refs, so each needs the same edit and a corrected comment. I should check the remaining WrapNativePointer overloads too. A test should confirm that a const wrapper exposes the owner it was given, and that it still never deletes the native object.